SignalProperty's Value can be read but not written from managed code, so a mod cannot push a new value into the game's property. Callers also have to fetch Changed by hand wherever a signal source is expected. Make Value writable and let a property stand in for its Changed source.

Today SignalProperty<TValue>.Value has only a getter. It reads the native field through IL2CPP.PointerToValueGeneric, so nothing on the managed side can go through the native setter. I'll add a setter that calls the native set_Value method through il2cpp_runtime_invoke, using NativeMethodInfoPtr_set_Value_Public_Virtual_Final_New_set_Void_TValue_0. I'll follow the pattern the new Invoke and Fire wrappers use elsewhere. A value-type TValue is passed by address via Unsafe.AsPointer on the value, and a reference type is passed as its object pointer. Any native exception is raised through RaiseExceptionIfNecessary. Going through the native setter, rather than writing the field directly, probably keeps the game's own Changed notification firing.

I also want an implicit conversion from the property to ISignalSource that returns Changed. It has to be null-tolerant (property?.Changed), so a null property gives a null source instead of throwing. Tests should check that setting a value-type value and a reference-type value round-trips through the getter. They should also check that the conversion yields Changed and that it yields null for a null property.